The voucher-type report viewer ignores the voucher type it is opened with. When a caller passes a specific voucher type to the constructor, the report still fetches every voucher type, so anyone drilling in from a voucher-specific screen sees unrelated rows. The fetch should be limited to the given voucher type and keep fetching all types when none is given. Separately, running the report with either date box empty currently throws. An empty date box should instead just produce no report, without an error.

Right now the constructor receives ps_Ma_Ct along with the dates, currency index and other parameters. It stores the currency index in CurrencyIndex and pushes the dates into TextFromDate and TextToDate, but it drops ps_Ma_Ct. The fetch routine later calls data.KCT01SC_Get with a literal string.Empty in the voucher-type slot, and the comment there admits that every voucher type is fetched. The fix is to keep ps_Ma_Ct in a private field, initialised to string.Empty so a default-constructed viewer still means all types, and to pass that field in the voucher-type position. The argument order matters because KCT01SC_Get expects subsidiaries, date range, voucher type, account, contra account, side, customer range, language and currency index, so only that one argument changes. I type the field as object to match the other loosely typed values handed to that call. I could add a visible voucher-type control, but the viewer has no such input today, and holding the value the way CurrencyIndex is held is the smallest change.

The same routine casts TextFromDate.Value and TextToDate.Value to DateTime when it writes EZInstance.StartWorkingDate and EndWorkingDate, and the existing comment notes that these casts throw when a box is empty. I'll return early unless both values are DateTime. That also prevents writing a half-empty range back to the shared working dates. The rest of the routine, including the fetch, is then skipped.

Tests should check three things. Constructing with a voucher type passes it to KCT01SC_Get. Constructing without one still passes an empty string. With either date box cleared, the routine returns without an exception, skips the fetch and leaves the working dates unchanged. I should also look at other callers to confirm what they pass for ps_Ma_Ct, since some may be passing junk that was harmlessly ignored until now.